On a plot, a power measurement's text label always shows in the valid colour, even when its result is invalid. Only the shaded region turns to the invalid colour. A later data update also paints the region valid again while the result is still invalid. The label and the region should both follow the result's validity at all times, so users can see at a glance which measurement is failing.

The property-changed handler in PowerMeasurementDecoration has two problems. When IsValid changes, it updates upperShadedRegion.Fill to the valid or invalid transparent colour and then re-runs the Label and Range_kHz handling. It never touches textLabel.Color. Separately, the branch that rebuilds textLabel.Text from Power_dBm sets the region fill to LimitValidColorTransparent and the label to LimitValidColorSolid without any condition. So any branch that reaches that code resets both to valid, no matter what powerResult.IsValid says.

I'll fix this in place rather than move the colouring into a separate helper. The IsValid case will also set textLabel.Color, choosing between LimitValidColorSolid and LimitInvalidColorSolid. The text-update branch will pick both the fill and the label colour from powerResult.IsValid instead of hard-coding the valid colours. That way the order in which the notifications arrive no longer matters. The IsValid case calls the handler again for Label and Range_kHz, and whichever branch those land in probably reaches the text code, so it must respect validity too.

A test should bind a PowerMeasurementResult to a PlotDecorator and update it with a point inside the range. It then checks that the single PowerMeasurementDataAnnotation has LimitValidColorSolid. Next it sets IsValid to false and checks the label now has LimitInvalidColorSolid. This catches both a missing colour update and the unconditional reset back to valid.